The two owner-drawn controls, the overlay text control and the image button, leak GDI objects. Every ForeColor change, every paint and every disposal leaves brushes, graphics objects or image attributes behind. They also keep drawing into a buffer of the old size after the control is resized, and fail when painted at zero width or height. The sound player has its own faults: a looping sound loaded from a stream blocks the caller and does not repeat, looping is ignored for file-based sounds, and an in-memory sound can play from a buffer the runtime may move. All of these should just work.

Each control keeps a cached SolidBrush in br and an offscreen bitmap in oldImage. The ForeColor setter swaps in a new brush and never releases the old one. Dispose releases oldImage but not the brush. OnPaint builds the bitmap only when oldImage is null, so after a resize the control keeps drawing into a bitmap of the old size. If the first paint comes while the client area is empty, it calls new Bitmap with a zero dimension, and that throws. Each paint also creates memoryGraphics, probably from the cached bitmap, and sometimes an ImageAttributes, and never disposes either. These are unmanaged GDI handles, so over a long session they pile up until the finalizer gets to them, or the process runs out.

The fix is to dispose each object at the point where it is replaced or stops being used. The setter disposes the old br before creating the new one. Dispose releases br as well. In OnPaint, imageAttributes is disposed right after the DrawImage call that uses it, and memoryGraphics is disposed before oldImage is copied to the screen. It has to be released before the blit so the bitmap is no longer held by an open Graphics. I could wrap these in using blocks instead, but explicit Dispose calls make a smaller edit and keep the existing layout of both paint methods. The two controls share the same structure, so they get the same edits.

For sizing, OnPaint returns early when either client dimension is zero, because there is nothing to draw. It rebuilds oldImage when the bitmap is missing or its Size differs from ClientSize, and disposes the stale one first. One thing needs a check. In ImageButton, the disabled-image step runs before the early return, so ProcessedImage is still computed for a zero-size button. That is harmless, but I want to confirm GetDisabledImage has no side effects that depend on painting going ahead.

On the sound side, the stream constructor copies the data into bytes and then passes that array to PlaySound with SND_MEMORY. With SND_ASYNC, winmm keeps reading the buffer after the call returns, but the GC is free to compact the array somewhere else. I will pin it with a GCHandle in the stream constructor and free it in a finalizer. The finalizer first stops playback with a null PlaySound call, so the audio engine is never left reading freed memory. Instances built from a file name never allocate the handle. The IsAllocated check covers them.

Looping currently turns off SND_ASYNC for memory sounds, which blocks the caller for one play and never repeats. File sounds ignore the loop setting entirely. Both paths should always be asynchronous and add SND_LOOP when IsLooping() is true. That needs a SND_LOOP constant, which is 0x0008, next to the existing flags. Pinning is what makes async memory looping workable, because the buffer stays in use for as long as the loop runs.

For tests, I would change ForeColor repeatedly and check that the process GDI object count stays flat. I would resize a control between paints and confirm the offscreen bitmap follows ClientSize. Painting at zero width or height must not throw. For the player, a looping memory sound should return at once and keep playing, and a looping file sound should repeat. A pinned player that goes out of scope should stop its sound without crashing.